With background mode turned on, scanning a folder does not build the folder tree the way the normal scan does. Subfolders get no tree nodes, and the top node's size covers only its own files. The tree view should show the same nested nodes, cumulative sizes and ranking in both modes.

In the background table scan, ExploreDirectoryTable recurses into subfolders with Nothing as the parent node. As a result, subfolders get no tree node and nothing rolls up into their parent. The sub node's directory count also comes from the constructor and is then added to again with +=, whereas the list version assigns it. The fix is to pass theSubNode as the parent so children nest, and to assign the count. After the roll-up, the parent node's text must be refreshed with its cumulative bytes, and a folder with no subfolders gets its text set directly. I could rebuild the tree from the finished table afterwards instead, but matching the list version's recursion keeps the two paths alike.

The test that checks tree size, cumulative sizes and ranking should become a theory that runs once with CheckBackgroundMode unchecked and once checked. It should pin the same expected top-node text, the folder name followed by "    27 Bytes", in both runs.